The genie stops responding once its speech box is fully shown. A 4007 message arriving then should still display its text and answer with 4007. A 4008 forced end should still show the goodbye and send the genie away, even while a 4003 question is up.

The test already covers 4007 and 4008 when the genie is idle or mid-animation. It never covers the state after the box has finished appearing, either after 4002#2 or after a 4003 question has had time to show. My guess is that the message handling is gated on an in-progress or idle state. If so, a fully shown box would swallow a 4007 text or a 4008 end. That gate still needs a look before I change it. I would rather relax the guard so these two messages are always accepted than add a special path that closes the box first.

The tests should pin down the visible result. After 4002#2 and a wait, 4007 with a text must set Said to that text. After a longer wait, "4007" must appear exactly twice in Sent, so the answer goes out once more and is not sent twice. In the forced-end test, 4003 is shown fully first. Then 4008 must still produce Message(10).